Enemy contact with the player is judged in the wrong place. Enemies are drawn centred on their position, but the collision check places their hit circle half a texture down and to the right. As a result, players lose lives to enemies that visibly miss them. Contact should match where the enemy is drawn.

While player.isPlaying, the enemy's collision check builds mHead for the player at the sprite position plus (8, half the texture height + 7), radius 20. It builds CollisionArea for the enemy at spritePosition plus half of spriteTexture's width and height, also radius 20. That offset assumes spritePosition is the sprite's top-left corner. The enemy is actually drawn centred on spritePosition, so its circle sits half a texture down and to the right of what the player sees. The fix is to put CollisionArea directly at spritePosition and keep the radius and the player's circle as they are. The alternative of changing how the enemy is drawn would alter visuals everywhere, so I don't want that. I'll also update the comment.

A test should stop an enemy (speed 0) with its position offset by (8 − 30, half the player texture height + 7 − 30) from the player's sprite position. That puts it up and to the left of the player's hit circle. Measured from the enemy's position, the two centres are about 42 apart, more than the combined radii of 40, so lives stay at 3. Measured from the old texture-centre offset, the circles would probably overlap. A head-on enemy should still cost a life.